When the plug-in is hosted standalone, a widget plug-in's window is docked to the right of the main view and stays there permanently. Nothing in the host lets the user show or hide it. Widget plug-ins should get a menu entry under their menu path that toggles the window's visibility, matching how they appear in the full application.

Right now the host reads `pluginUI` from the plug-in by reflection, docks it right and adds it to `mainView`. That is all it does. The host ignores `plugin.isWidget` and `plugin.MenuPath`, so a widget cannot be toggled. I'll build a `MenuStrip` only when `isWidget` is true. I split `MenuPath` on '/', nest a `ToolStripMenuItem` for each segment except the last, and use the last segment as a `CheckOnClick` entry. The entry starts checked, because the UI starts visible. Its `CheckedChanged` handler sets `pluginUI.Visible`. Setting `MainMenuStrip` makes the strip the form's main menu.

A path with no '/' yields a single top-level toggle. Repeated segments are not merged, but the host adds only one entry, so that does not matter. A test should check that the nested items follow the path and that clicking the leaf hides the UI and then shows it again. The host probably needs `System.Linq` for `Take` and `Last`, which I still need to confirm.